The multiplayer code in the UIShop partial class refers to the game mode and search state under several inconsistent names: MULTI_TYPE.COOP, MultiType.SINGLE, MultiType.Laser, MultiType.FREE and MULTI_STATE.Search_Lan. Because of this the class does not agree with itself about which mode takes the special path. Every mode and state check across the class should use one consistent set of names, so the host panels, the search list and the LAN search screen all behave the same way for the same mode.

In the host panel code, the show routine and the dismiss routine each branch on m_MultiType. In the COOP case they move the Buttons panel; in every other case they move the Difficulty panel. Those checks use a MULTI_TYPE spelling. The search screen hides Button_Search when m_MultiState equals MULTI_STATE.Search_Lan, and shows it otherwise. Other parts of the class test the same field against MultiType.SINGLE, MultiType.Laser and MultiType.FREE. These names probably describe one concept that was never settled. The likely result is references that do not resolve, or branches keyed to different values for the same mode. I am switching every special-case check to MultiType.ENDLESS and the LAN check to MultiState.LAN, so the whole class uses one enum pair.

The show and dismiss branches must stay identical, as the existing comment requires. Otherwise a panel that was shown could be left on screen while a different one is dismissed. I am changing both to the same condition. That comment still mentions Coop and should be reworded to match. The enum declarations live elsewhere, so I still need to confirm that ENDLESS and LAN exist there and that nothing else uses the old names. A test should check three things. For each mode, showing and then dismissing the host screen moves the same panel. LAN search hides the Search button. Every other search state shows it.